The view and registration code is full of casts that do nothing. `this` is cast to `IView` or `IResource` even though the class already implements those interfaces. Literal zeros passed as the last argument of `fncRegisterViewAtAppletItem` are written as `(short)0`. These casts make the code noisy. They suggest a type conversion that does not happen, and they trigger redundant-cast warnings. I want them cleaned out wherever the target type already fits, with behaviour left exactly as it is: the same overloads resolve, the same objects register and unregister, and the same user codes come back.

Today the setup path assigns `objView = (IView)this` and registers the control handler with `dtgCtrlItemHandler1.Register(objAppManager, (IResource)this)`. Teardown calls `objAppManager.fncUnRegisterView((IView)this)`. The block that subscribes to private applet items (`&&private&&EastSetup_StartUpGUI`, `Connect`, `CurrentSource`, `PreparetoRelease`, `CountryCode`, `UserLevel`, `&&private_Fdt&&Locked`) passes `(short)0` as the final argument of every `fncRegisterViewAtAppletItem` call. None of these casts changes anything at runtime. The class implements the interfaces, so the reference conversion is implicit, and the literal is already a constant.

The need is readability and a quieter build, not a bug. A cast to an interface the type already implements reads as if a conversion were happening, and that misleads the next reader. The same pattern shows up in related classes: `this.objView = (IView)this`, `fncRegisterView((IView)this)`, and the `(Control)` and `(Image)` casts in the form code. I am taking the same approach everywhere rather than leaving some files inconsistent.

The one thing I have to watch is overload resolution. Dropping `(IResource)this` is only neutral if `Register` has no other overload that `this` would match better, for example one that takes the concrete type. That still needs a look in the handler class. For the zeros, removing `(short)0` relies on the last parameter being `short` (or another integral type). In that case the constant `0` converts implicitly and binds to the same method. If an overload took `int` there, the plain literal would bind to that overload instead, so I need to confirm the signature before I drop the cast. The `objResource = (IResource)objSVCallback` cast stays: nothing shown establishes that `objSVCallback`'s declared type already converts implicitly to `IResource`, so I am not touching it.

I am not removing every cast blindly. Casts that do real work stay, such as narrowing a `double` back to `int`, unboxing a `Tag`, or converting a resource object fetched as `object`. The one that needs thought is `(int)((double)this.rectDigital.Height * 0.6)`. It survives as the outer `(int)`, because `Height * 0.6` already promotes to `double`. Its result is unchanged.

I don't expect new tests. What should be pinned down is that registration and unregistration still use the same view instance, so a later `fncUnRegisterView(this)` matches the earlier registration. The `NotifyChanged` dispatch should also still receive each `USR_` code as `lUserlong` after the subscriptions. The best check is a build with no errors or new warnings, plus a smoke run of opening and closing the view.